When a player claims the VIP score-coin benefit, the reward popup with the score appears even if the server rejects the claim. A refused claim should not look like a successful one. The popup should appear only on success, as the salary claim already does.

The handler for the score-award response is OnRsqGetBenefitScoreCoin. It removes its listener from OnRsqDoVipScoreAwardEvent and closes the "AskGetBenefitScoreCoin" wait message. Then it calls UIAPI.ShowGetItems with doVipScoreAward.score and never checks doVipScoreAward.code. The comment beside that call says this openly and contrasts it with the salary path, which shows the popup only on OK. So any failure code, such as a repeat claim, still puts up a reward popup. That popup suggests coins were granted when they were not.

The fix is to wrap the ShowGetItems call in a check for DoVipScoreAward.RetCode.RC_OK, matching the salary path. Removing the listener and closing the wait message stay outside the check, so both still happen on every response. I am not adding an error message for the failure codes here.

A related problem is in the daily-reward box widget. It draws itself open but leaves m_isOpen unset. A second tap then sends a new claim instead of saying the reward is already taken. I am setting m_isOpen there too.

A test should claim the VIP1 salary once and confirm the popup appears and the score goes up. A second tap should send no new 0x000402 request and leave the score unchanged. Signing day 1 should mark that day as signed.